When staff enter a non-numeric value in the points box while granting bonus points to a member, the conversion throws an unhandled exception and the form can crash. The entry should be rejected with a clear error message, and the grant should stop before anything is sent to the server or written locally.

Right now the grant handler adds Convert.ToDecimal(txtPoint.Text) to dPOINT with no guard. A blank or non-numeric entry throws a FormatException there, and nothing catches it. Before the throw, no network call or local ledger write has happened. So the fix is only about reporting the error: I wrap that one conversion in a try/catch, show the exception message in an error MessageBox titled "系统错误", and return. I could switch to decimal.TryParse, but a catch that shows the message and returns fits how errors are surfaced in this handler. It also covers overflow as well as bad format.

Returning early keeps AddServerConsum and the local write from running. The comment above AddServerConsum says a non-numeric entry "throws", so I reword it to say the entry is reported. A test should enter text such as "abc" and check that the dialog appears, that no server call is made, and that dPOINT and the ledger are unchanged. A valid number should still go through as before.